On the revenue mapping page, picking a ministry and loading its revenue list misbehaves. Every postback rebinds the ministry dropdown, which wipes the user's selection. The revenue-name dropdown either never fills or shows duplicates after repeated searches. A blank or non-numeric selection crashes the page with a conversion error. The page should keep the user's choice, show each revenue name once, and quietly ignore invalid input.

Page_Load calls BindParentMapMinistry on every request, postbacks included, and assigns the result to mClass. That rebinding probably resets the ministry selection before the click handler reads it, so I want it to run only on the first load. In the search handler, SelectedMinistryID and SelectedRevMinID go straight through Convert.ToInt32. An empty or non-numeric value throws FormatException. I parse both values once with int.TryParse and return early if either fails. The parsed ints then feed the stored-procedure parameter and the two Session entries. That also removes the repeated conversions.

The handler also calls BindParentMapRevenue(SelectedRevMinID) and throws away its result. Judging by how it would be used, it returns a collection of list items rather than filling DdlRevName itself, so the dropdown never gets populated. I clear DdlRevName.Items, then add the returned items with AddRange. Clearing first stops each new search from appending duplicates. I keep the existing Ddlmda.SelectedValue line that reads back from the session.

A test should cover three things. Invalid or empty IDs should leave the page unchanged without an exception. A valid search should fill DdlRevName exactly once, even after two searches in a row. The ministry choice should survive the postback.